In the category manager's insert, update and delete methods, each result from the AS_Categorie record is stored in a throwaway local before being returned. This adds noise to simple pass-through code. Tidy these methods so they return the result directly, with unchanged behaviour, to make them easier to read.

Each of the three methods builds an AS_Categorie with ValorizzaRecordByDB inside a try block. It then calls Insert, Update or Delete, puts the int result in a local named _codice and returns that local on the next line. The local does nothing, so I return the call's result directly. Behaviour stays identical. The same value comes back, and any exception raised by the call still lands in the existing catch block, because the return stays inside the try. I am leaving the catch handling and ValorizzaRecordByDB untouched.

I am not merging the three methods into a shared helper. They are small, and a helper would hide which operation each one runs. Nothing else needs to change for this. Other manager classes probably follow the same pattern and could get the same cleanup separately. Any test only needs to check that each method still returns the record operation's int and still goes through the existing error path on failure.